The supplier class management window shows the wrong company name in its title bar. It should show the company name the program has set up, not some other value. The supplier list has the same problem in its title and in its Excel export headers and footer.

In its load code, the form sets Me.Text by joining "供应商类别管理", CompanyName and SoftInfo. The form inherits from Form, and Control already has a read-only CompanyName property that returns the assembly's company attribute. In Visual Basic, a member inherited by the class wins over a module-level name. So the bare CompanyName here probably resolves to Me.CompanyName, not to the configured value kept in the Modcon module. The same lookup applies in SupplierManage, which uses it in the window text and in three places in the Excel export.

I could rename the module variable so nothing shadows it, but that would touch every reference across the project. Qualifying the name as Modcon.CompanyName at these spots is smaller and clearly fixes the lookup. SoftInfo, Telephone and Address are probably not Control members, but I still need to check them and any other forms that use the bare name. A test should open the form after login and check that its title contains the configured company name.